ServiceConfigUtils is cluttered and inconsistent. GenerateConfigPath takes a parameter called serviceLine even though callers pass a service name. Members of the class call each other through the class name, ConfigurationManager is written fully qualified, and GetThumbDir hardcodes the "catalogs.config" file name instead of using the name already defined for catalog configuration. This makes the helper harder to read, and the file name could drift from the rest of the code. I want it tidied up with no change in behaviour.

GenerateConfigPath hands its argument straight to GetInstalledServicePath, and the caller in GetThumbDir passes SystemServiceName. So the value is a service name, and calling the parameter serviceLine misleads anyone reading the signature. I'm renaming it to serviceName. Inside the class, the calls to GetThumbnailsStorePath, GetUserSecurityIdentifier and SystemServiceName don't need the ServiceConfigUtils prefix. ConfigurationUserLevel and ExeConfigurationFileMap are already used unqualified, so the System.Configuration prefix on ConfigurationManager is noise. Removing these prefixes only affects how the code reads; the same members are resolved.

The change with real substance is in GetThumbDir. It builds the catalogs path from a literal "catalogs.config", while CatalogConfig already has a ConfigFileName constant. If the two ever differ, GetThumbDir would read a different file than the rest of the catalog code. I'm switching it to CatalogConfig.ConfigFileName rather than adding another constant to this class, because one name in one place is the whole point. Before I do that, I need to confirm the constant's value is exactly "catalogs.config". If it isn't, this is a behaviour change, not a cleanup.

The rest of GetThumbDir stays as it is: the same section lookup, the same per-catalog match, and the same fallback to the store path for the system service's user. Renaming a parameter doesn't break positional callers. Callers that use a named argument would break, though, so I'll search the project for serviceLine: to be sure. A useful test fixes the value of CatalogConfig.ConfigFileName, and checks that GetThumbDir still returns a configured catalog's ThumbnailsStorePath when one matches and the default store path when none does.